The material table that supplies the bracketed English and German names for materialled pieces is an unnamed three-string tuple. The code that reads it has to use positional fields, so anyone reading it must remember which position is the material key and which are the English and German names. Give those fields meaningful names so the lookup and name-building code say what they mean. Generated names must stay exactly as they are today.

Right now MaterialNames is declared as an array of (string, string, string). The loop that builds materialled names finds the entry with Array.Find, matching on Item1 against p.Material. It then appends Item2 after the English base name and Item3 after the German base name, each inside brackets. Nothing in those references says which slot holds the key and which holds each language. The explaining comment has to spell out "Item2 and Item3" as well. It would be easy to swap English and German when editing, and the compiler would not notice.

I can add element names to the tuple type itself: material, en and de. That way the literal entries such as ("wood", "wood", "Holz") stay exactly as written. Positional Item1 to Item3 access still compiles, so nothing else breaks. I could instead introduce a small struct or record, but that means rewriting every table entry and adds a type for what is only a local lookup table. Named tuple elements are the lighter choice. The lambda becomes x.material == p.Material, and the concatenations use m.en and m.de. The comment about a missing material should then talk about en and de being null rather than Item2 and Item3.

Behaviour does not change. When no material matches, Array.Find still returns the default tuple, and "Ring wall ()" still results. The locals en and de are dictionaries, while m.en and m.de are tuple members, so the names do not clash. It is probably worth checking the rest of the project for other uses of MaterialNames with ItemN, though they would keep compiling anyway. A test should pin down that one known material gives "Base (wood)" and "Basis (Holz)", and that an unknown material gives empty brackets.